In the hero screen's potion preview, the local copy of the hero data that holds the experience and level the hero would have after the selected potions is named as if it held the state before the potions are used. Anyone reading the preview code is misled about which values are the "after" state, and this invites mistakes when the before and after attributes are compared. The variable should be named for what it actually holds. Behaviour must not change.

The preview method builds a fresh UserHeroData, copies HeroData into it with Set, and adds totalExp to its Experience. It then recomputes HeroLevel from that raw total through UserHeroExperienceManager.Instance.GetLevel. That copy feeds attributesAfter via HeroFactory.Instance.GetHeroAttributes, and its experience and level go to SetExpBarAndLevelText. The "before" side comes straight from HeroData. So the variable named heroAttributesBeforeUsePotion really holds the hero data after potions. It is not attributes either, since it is a UserHeroData and not the result of GetHeroAttributes. Both parts of the name are wrong.

I will rename it to heroDataAfterPotions. That pairs it with attributesAfter and sets it apart from attributesBefore, which is computed from HeroData. I could merge the copy into the attributes call, but the copy is still needed for SetExpBarAndLevelText, and the comments explain why a copy exists: the preview must never touch the stored hero or user data. So a rename is the smallest honest fix. The comments stay as they are. The tier still comes from HeroData.Tier, and the bar still animates with instant set to false.

The variable is local to the method, so no other code refers to it and nothing else needs to change. A test here would only confirm behaviour is unchanged. Previewing a potion total large enough to cross one or more levels should still show the same level text, bar and attribute differences. HeroData's experience and level should be untouched afterwards.